The player's special cars all drive like the basic car. A swipe forward does nothing: the Muscle car cannot jump and the Fly car cannot take off. The Tank fires no shells and still takes damage from collisions. The Last car has no light-blade skills. PiLi does not rise onto two wheels while boosting. LBJN and Bat get nothing when the combo line fills. The End car cannot ram small cars. The MP bar tracks fuel rather than MP. The tutorial's three cars never advance from one step to the next. Each car should play according to its own skill.

Right now the controller treats every car the same. SetPressLargeCar ignores its level. OnComboFull and ShortDashOver are empty. Vertical position is never touched, and the yaw from Speed.z is the only rotation applied. IsHaveMP is true only for Fly. ShowBars drives the MP bar from GlobalGameData.fuelCapacityCurrent, so even a car that has MP shows the fuel level. In OnCollisionEnter, the only way through a car is to be dashing or opening. Otherwise the car takes the hurt path.

I'll subscribe to FingerGestures.OnFingerSwipe in OnEnable and unsubscribe in OnDisable, and act only on an upward swipe. The swipe is ignored when the car is dead, already flying, or the game is paused. Muscle gets a plain ballistic jump. Fly gets the same start but flies on MP. I'll keep the vertical motion in one UpdateFlying(y, dt) that returns the new y, and Update writes pos.y from it. While flying on MP, MP drains at FlyMPCost per second. The car holds at FlyHeight and gravity is off. When MP hits zero, isUsingMP drops and gravity brings it down. When it is not flying, the function returns 0, which keeps the car pinned to the road. Both kinds of jump increment ThisTimeJumpTime. A swipe with no MP should do nothing on Fly.

Collisions while airborne are the main edge case. A flying car that meets a small Car counts as a press. So does any car, once pressLargeCar is above zero. A press calls enemy.OnUpPress, adds coins and counts toward combo. This check has to come before the dash branch. The dash branch now also covers the Tank, and the End car against the "Car" tag only. Tank also skips LuZhang damage. Bat's phantom state returns early from the collision entirely. Scaling it by round, with a floor of 1, lets later rounds last longer. Bat also gets HP back through theRecoverAdd. For LBJN, I'll reuse the existing StartDash/EndDash instead of writing a second dash. dashTime resets to 0 on combo full, and ShortDashOver just calls EndDash.

PiLi's two-wheel state follows IsBoosting. The car pitches 30 degrees and the BoxCollider's z halves. I'll cache the original size in Start so I can restore it exactly. Tank fires on mouse/touch down, limited by a shellCD. The shell is a TankBullet instance that gets ShellForce through TankBulletControl.SetForce. Last has OnSkillLeft/OnSkillRight, which the UI buttons will call. Each spawns a Laser at a side offset and costs LaserMPCost, and it refuses when MP is short. IsHaveMP has to include Last, and the MP bar switches to MP / MPMax.

Death and revive need cleanup. Die records GlobalGameData.FlyDead from isFlying. Recover clears isFlying and isUsingMP and puts y back to 0, so a revive does not leave the car floating. For the guide, Start maps GuideCarStep 1 and 2 to the Guide_FlyPress and Guide_UFO states, and any other step stays Normal. On step 0, once ThisTimeHitCarCount reaches GuideHitCount, Update ends the guide stage, sets step 1 and reloads the scene. The IsInvoking("LaterReloadScene") guard stops that from firing every frame during the reload delay. The later guide steps and the reward still need a check in the UI and generator code. The scene setup also has to supply the TankBullet and Laser prefabs and the time-based guide generators.

Tests should cover these points:
- A Muscle swipe sets isFlying and ThisTimeJumpTime to 1, and a car underneath is pressed on landing with HP unchanged.
- A flying Fly car holds at FlyHeight, lands when MP runs out, and cannot take off on an empty bar.
- PiLi's collider width halves and the pitch reaches 30 while boosting, and both restore afterwards.
- End kills small cars and Tank kills a bus without damage.
- A Tank shell kills its target.
- Last's blades spend MP.
- The tutorial steps through Car7, then Fly, then Tank.